Two report tabs repeat the same header text fields: the defaults form's report tab and the simulation's report tab. Each lists and copies nineteen-odd author, customer and project fields by hand. Adding or renaming a field means editing several places in step, and they drift. I want these fields declared once and handled the same way on both tabs.

Today IReportTabDefaultsControl declares ProjectName, CustomerName and the rest of the author and customer strings itself. IReportTabControl declares its own copy of the Author* and Customer* properties. ReportTabDefaultsControlPresenter.TextChange then assigns each view property into ReportHeaderData one by one. The text fields are already named as on ReportHeaderData, so I can pull them into one shared interface that both view interfaces inherit. IReportTabDefaultsControl then keeps only its Presenter.

A base view class would not help, because these are interfaces over different controls. Generating the field list by reflection over that shared interface lets ReportTabPresenter set up every text box with TextFieldCharacterLimit through a property expression, and lets a single copy routine serve both presenters. ProjectName has to live on the shared interface. Any property that is not a plain header string, such as ProjectDate, has to stay off it. The concrete controls should still compile, since the names are unchanged. Tests should pin down that every shared property round-trips to ReportHeaderData on both tabs, and that each text box gets the limit.